When a screw or bolt has both intermediate holes and a last hole turned on, the part it ends in gets drilled twice. It gets the end hole, and the intermediate pass drills it again. Each part the fastener passes through should get exactly one hole, and the last part should get only its end hole.

In Screw, the last-part pass scans colHolesPart from the far end and drills the end hole, and its Exit For keeps that to one part. After that, the intermediate pass loops over every entry of colHolesPart. Start-part hits are removed from the list earlier, but the last part's hit is still there. That part faces the axis and is within reach, so it gets a second hole. Bolt has the same flaw: its intermediate loop runs over all of cColl. The cleanest fix is to bound each intermediate loop by a limit variable. For Screw that is iLoop. For Bolt it is iHoleLast, which is set to cColl.Count before the last-hole block. When no last part is found, the bound stays at the full count, so intermediate drilling is unchanged in that case.

I still need to check that the last-hole block lowers that bound to just before the last part's hit on every path. Otherwise the new bound does nothing. I am choosing a bound over deleting the hit from the collection, because the hit is still wanted where the last-hole code uses it. The test should drop an ISO 4762 M6×20 screw on the plate with both options checked. It should then assert that the plate has a single child whose name starts with Hole. The two-plate bolt assembly test should now expect exactly one automatic hole in each plate, not just a non-empty set.